This code-behind file no longer builds against the MELVILIX libraries. It still imports the old DY namespaces and a few MELVILIX.BLService sub-namespaces. It also refers to members that the renamed enums no longer have: PacketType.DEVICE_TRANS for the EQ band commands it queues, and DeviceCmdType.SETEQSWITCH for the EQ on/off switch. Sibling files in the TNetManager namespace are moving to the same naming. This one needs to compile again. Band edits and the EQ switch must still reach the target devices with the same data.

Right now the file imports DY.BLCommand, DY.Tools, DY.UIControl.CControl and DY.UIControl.DeviceWindow. It also imports MELVILIX.BLService.TCPWACommunication, RecieveObject and SendObject as whole namespaces. Where it builds DeviceCommandInfo entries for the band edits, both the single-device path and the per-target loop tag each one with PacketType.DEVICE_TRANS. The EQ trigger path calls SendDeviceCommand with DeviceCmdType.SETEQSWITCH. Once the command enums have been renamed, those members no longer resolve. The DY imports are probably dead or ambiguous now.

I drop the stale DY imports and the RecieveObject and SendObject namespaces. In place of the wide TCPWACommunication import, I bring in only PacketType through an alias. That is what the sibling files do, and it stops other names in that scope from clashing with the ones in MELVILIX.BLService. The band commands now use PacketType.OUTPUT1. The EQ switch uses DeviceCmdType.EQ and keeps DeviceCmdTypeData.CreateEqSwitchData(bEQTriger) as its payload. This matches the renamed calls in the neighbouring files.

I still need to check that nothing else in this file needs a type from the namespaces I'm removing. Dropping the DY imports could otherwise surface as missing-type errors further down. Swapping DEVICE_TRANS for OUTPUT1 is not only a rename. The packet type value has to match what devices expect for band data, so I want to confirm that on the wire. I should also confirm that DeviceCmdType.EQ means the switch command and not a band-parameter command. A test should check three things. The queued DeviceCommandInfo for a band edit carries PacketType.OUTPUT1 with the unchanged CmdType, CmdData and IPDestination. Toggling EQ sends DeviceCmdType.EQ with the same switch payload for both on and off. The whole project builds with no DY references left.